The float hint misbehaves at the end of its life. If the countdown finishes while the game is paused, the hide path keeps getting re-triggered. A player who taps the hint while it is fading out can also fire the click callback a second time. The hint should hide exactly once and report at most one click.

Today, when the countdown runs out, the else branch sets countDownImage.fillAmount to 0 and calls StopAnim, but it leaves countDownActive true. The existing comment assumes HideAnim's destruction of the object stops this branch from repeating. That assumption fails when the fade is held by a pause such as timeScale 0: the object stays alive, the branch runs again on every update, and each pass starts another fade-out. Clearing countDownActive before calling StopAnim makes the branch run once. StopAnim also leaves clickCallback in place, so a tap landing during the fade still reaches the listener. Setting clickCallback to null at the top of StopAnim handles every caller in one place, instead of guarding each click handler separately.

A test should pin both behaviours. It should assert exactly one callback after two clicks separated by a short run. It should also pause when the countdown ends and check that only one tween is live, via DOTween.KillAll returning 1. HintButtonAnim probably needs its sequence stored so that StopAnim can kill it.